The instrument-format converters that read survey files into a SimFJ name their locals in unclear ways: `iline`, `rtmp`, `ncontent`, `tmparr` here, and `c`, `cos`, `l`, `TheFilIndex` in the sibling converters. Reading or debugging these parsers is harder than it needs to be, and the naming differs from one format to the next. The locals should have descriptive names that match across the converters, and parsing behaviour and error messages must stay exactly the same.

This converter reads the whole file through a StreamReader and normalises line endings. It splits on '\r' into an array called `tmparr` and walks it with a loop index. It keeps a one-based `iline` so the catch block can report "Error occured in Line: " plus that number through ErrorOccuredInFile. The names `rtmp`, `ncontent` and `tmparr` say nothing about what they hold. `iline` reads like a loop variable, but it is really the line number that ends up in the error message.

I am renaming these to `reader`, `content`, `lines` and `lineNumber`. Those names match what I am using in the sibling converters, where `cos`/`c` become `lines` and `lineNumber` and `TheFilIndex` becomes `lineNumber` alongside other tidying. The parsing stays as it is. I am not swapping in File.ReadAllLines or a using block, though the manual read-and-close pattern invites it. That would change how trailing '\n' fragments and the empty-line `continue` behave, and this work is about readability only. `linevalues`, `fcopy`, `stationID` and `StationCode` keep their names because their meaning is already clear enough.

Every reference has to move with the rename: the Debug.WriteLine, the Trim check, the Split(',') and the catch handler that builds the message from the line number. A regression test should feed a file that makes parsing throw on a known line. It should assert that the reported message text and line number stay the same, and that a partial setup is still added to Setups before the object is returned.